When loading the player's save throws an error at start-up, no error box appears, because the error handler is not yet alive at that point. Such errors should show the usual error box. The persistent managers should also be set up as the game's own start-up scene sets them up.

GameHost registers the scenes and then touches each persistent manager's Singleton Instance in a fixed order. PlayerDataManager and DefDataManager come first, and ErrorHandler comes only after PopupManager, ModalDialogManager and CalloutManager. Creating PlayerDataManager probably loads the save, so an exception thrown there happens before ErrorHandler exists, and nothing shows it. Wrapping the load in its own try/catch would work, but it would duplicate what ErrorHandler already does. The simpler fix is to create ErrorHandler first and leave a comment saying why the order matters.

I am also dropping the eager creation of PopupManager, ModalDialogManager, CalloutManager and TutorialManager from this list. The comment says the list mirrors the real start-up scene, and these probably do not belong there. I still need to check that each of them is created on first use, including when ErrorHandler needs a dialog. A test should force a save-load failure and check that the error box appears.